The NPC movement script linearMovementNPC1 is hard to read. Every Rigidbody and AudioSource access is a non-generic component lookup wrapped in explicit casts. The audio check before Play is wrapped in a triple cast through UnityEngine.Object and bool. This noise hides what the script does, which is to hold still, wait a random time, play a sound if an AudioSource is present, then move along one axis until it passes maxDist. The same cleanup is going through sibling scripts. I want this file brought in line with them, with identical runtime behaviour, so it stays easy to maintain.

Right now linearMovementNPC1 fetches its Rigidbody with GetComponent(typeof(UnityEngine.Rigidbody)) and casts the result each time. It does this in Start to zero the velocity, in Update to set velocity along transform.forward, up or right scaled by moveSpeed, and in Looper to zero it again after resetting to startPos. In Looper, after a wait drawn from Random.Range(delay - 1, delay + 1), it also tests for an AudioSource by casting to UnityEngine.Object and then to bool, and calls Play through another cast lookup. Nothing here is broken. The casts are just noise around simple logic.

The generic GetComponent<T>() returns the typed component directly, so I can drop every cast. The AudioSource guard can rely on Unity's implicit bool conversion on UnityEngine.Object, which is what the (bool) cast was already invoking. That keeps the destroyed-or-missing semantics exactly the same, and a plain reference-null check would not. I could also cache the Rigidbody and AudioSource in fields, since Update looks the Rigidbody up every frame. But caching would change the structure and the timing of the lookups, and the sibling scripts are only getting the mechanical generic rewrite. So I keep this one a pure readability pass and leave caching for later.

Edge cases stay as they are. If there is no Rigidbody, the typed call still returns null and dereferencing it throws, as before. If there is no AudioSource, Play is skipped, as before. Update still restarts Looper every frame while the position is at or past maxDist. That is existing behaviour I am not touching here, and it should get a separate look. The hold flag and the axis priority of z, then y, then x are unchanged.

Other scripts get the same treatment: linearMovementNPC, kiekko, kaatuvainen, lamppuPreset and iceCounter. Each swaps cast lookups for generic ones and drops redundant casts on layer, tag and array lengths. Any test should pin down behavioural parity. Start leaves velocity at zero. After the Looper wait, the AudioSource plays only when present and hold becomes false. Update then drives velocity along the selected axis at moveSpeed.